When a Bluetooth connect fails, the caller gets no explanation. The error text is built and then thrown away, and a half-open client can stay behind, so the caller cannot tell failure from success. Failed connects should leave no client and should expose a readable reason, including the socket error code.

Today BluetoothConnect catches SocketException, maps the code to a message in err, and then only appends the code and drops the string. The general catch swallows everything. Nothing calls BTConnectionCleanup on failure, so Client may be left as a non-connected object, and the existing test only checks that Client.Connected is false and that Writer is null. I plan to store the message in currentMessage, clearing it at the start of each attempt so a stale message never lingers, and to call BTConnectionCleanup in both catches so that Client is null. A null Client is what the caller reads as failure. I prefer this to throwing, which would change the callback-style contract. Because cleanup can now run from the caller while the reader thread also runs it on its own failure, I'll mark it synchronized. The reader's catch should clean up too. DiscoverDevices should dispose its client.

The test should pin down two cases. The first is a refused connect to a free port, which yields the "No error code returned. (" prefix, a null Client and a null Writer. The second is a device that drops out of the configured list between discovery and connect, so a second device is discovered first. Its message should end with the platform's AddressNotAvailable code, read from SocketException.ErrorCode rather than hardcoded, since the number differs by OS.